Several side-effect-free members on the runtime simulation objects are written as parameterless methods, even though they only report state. This covers the token count and primary exit step of a process, the context a condition watcher belongs to, suspension and batch counts, and reservation origins. Call sites read them with empty parentheses, which makes them look like operations rather than values. That is inconsistent with the rest of the API. These members should be exposed and consumed as read-only properties, with no change in behaviour.

In this registry code, TokenCount() on each process is used three times inside the loop that builds countsByHierarchicalName and countsByDefinition. One use skips processes whose count is zero, and the other two add the count to the running totals. When a step frame is pushed and there is no step to resume from, the resume slot falls back to PrimaryExitStep().InstanceId. The condition-watcher search compares item.E().Context() with the token. The resume path passes watcher.Context() to traceMethod and to simulationHost.PrimaryExit.A. All of these only read state, so the call syntax is noise and misleads readers.

I am converting the members themselves to get-only properties, not adding property wrappers beside the old methods. Two names for the same value would just invite drift. Once a member becomes a property, every call site must drop its parentheses in the same change or the build breaks. That is why the same edit reaches the facility element functions such as NumberOfItems, FirstItem and CountTokensInProcess, along with the watch view total, the regulator and batch trace strings, and CapacityTracker's HasRoutableExits, RunStateValue, WaitStateValue, Batch and Origin.

Things I am leaving alone include E() on the queue item, ResourceStrings accessors, and the setter overload UseZeroTuples(value). The setter keeps its method form while the getter becomes a property, so I need to confirm those two can coexist on the tuples type. The compiler should find any remaining call sites, but reflection or late-bound use of these names would still need a look. Behaviour must not change. A test should check the following: the per-definition counts still skip empty processes and sum correctly, the resume stack uses the primary exit's InstanceId when resumingFromStep is null, and the watcher whose Context matches is the one removed, returned to the pool and sent to the primary exit.